In the Dalronia.Charting.Radial code, GraphicsContext is imported under the alias StateTrackingCanvas. Nothing else calls it that, which makes the code harder to read and search. The radial charting files should refer to the type by its real name, with behaviour unchanged.

Every file in Dalronia.Charting.Radial opens with the alias "using StateTrackingCanvas = Dalronia.Publisher.Rendering.GraphicsContext;". It is then used in signatures such as PaintGrid and PaintLabels in this base class. It also appears in DrawPolarGrid, DrawGrid and DrawValues in the axis code, in the Draw method of the high-low settings, and in the constructors of EmptySeriesRenderer, LineChartRenderer, ChartSeriesRenderer and PolarSeriesRenderer. The alias name is unclear, and it hides the real type. Some of these files already have a using for Dalronia.Publisher.Rendering, so dropping the alias entirely might work. However, that would need checking that no other imported namespace also provides a GraphicsContext.

The lowest-risk option is to keep an alias but give it the name GraphicsContext. Every parameter type that used StateTrackingCanvas is then renamed to match. The virtual PaintGrid and PaintLabels and their overrides need not change together, since each file's alias names the same type and the overrides still match. Because this is only a rename inside each file, there is no runtime change. A clean build is the main check, along with a search showing that no StateTrackingCanvas references remain in the namespace.